The damage scripts for projectiles and summons, such as the lightning rod bolt, reach the common effect indices through `Pools.GameManager` and statically import `Pools`. Nearby code just uses `GameManager`. These scripts should refer to the game manager directly, so they stay consistent and keep building as `Pools` changes.

When a lightning rod bolt hits an enemy, it logs the hit and calls `enemy.TakeDamage` with `Pools.GameManager.CommonEffectsIndex.lightningRodDamage`. It then adds a `ShockDebuff` lasting 4f * (1f + Duration) and releases itself to the pool. The file also has `using static Pools;`. Going through `Pools` for `GameManager` is odd, because sibling code in the same scripts already calls `GameManager.Instance.Pool.GetObject` unqualified. I could keep the static import and only drop the qualifier, but that leaves a dependency on `Pools` that nothing needs any more. It could also make `GameManager` ambiguous if `Pools` still exposes something by that name. So I remove the import and qualify against `GameManager` itself.

This is probably not local to one file. FrozenCore, LightningRod, GiantOoze, LightningBolt, IcePrison, IceShard (including its `EnemiesList` lookup), Oozlings and ChainLightning need the same reference change. Needle, OozeSpitter and ShockNova only lose the import. I still need to confirm that every index used (lightningRodDamage, lightningBoltDamage, icePrisonDamage, frostArmorDamage, FrostyDamage, rayOfFrostDamage, PoisonOozeDamage) exists on `GameManager.CommonEffectsIndex`. A test should pin down that a bolt hit still passes the lightningRodDamage index, applies the shock, and releases the projectile.